The accessor on Document that ArcsValidator and the other element validators use to reach a schema's concept declarations is called Locators2(). It returns ConceptItem entries, not locators, and the neighbouring accessors (Key2, Resources2, Footnotes2) are just as misleading. Anyone reading the substitution-group and fragment lookups has to remember what each "2" accessor really holds. I want these accessors named for what they contain, with no change to validation results.

In this file two places go through Locators2(). The first is getBaseSubstitutiongroup. It walks the candidate documents and checks whether a document's list contains the concept. If it does, it fetches the entry by indexOf, casts it to ConceptItem and tests GetPeriodType() against "xl:" and the tuple, item, hypercube, dimension and link:part markers. The second looks up the document with Candidates2().indexOf(new Document(text4)). It requires that the list's size() is greater than 0, then searches it for a ConceptItem built from the XML-unescaped text5. In both places the result is always treated as a ConceptItem, so the name Locators2 describes the wrong thing.

I am renaming the accessor outright to Elements() rather than adding a second, correctly named method next to the old one. Keeping both names would leave the confusion in place. A plain rename also makes the compiler flag every caller I miss. The same goes for Key2 → Key, Resources2 → RoleTypes and Footnotes2 → ComplexTypes, which the other validators use. Candidates2() stays as it is here. Every other reference to the old names across the project still needs a look, because any that remain will stop compiling.

This is a pure rename, so behaviour must not move. The contains/indexOf pairing, the size() guard, the unescapeXml call before the lookup and the period-type checks all stay as they are. A test should pin that down. A concept present in a candidate schema must still resolve to the same ConceptItem and period type. A fragment carrying XML escapes must still be found after unescaping. An empty element list must still be skipped.